The ELF symbols check form ignores some window events. It does not close when a close request is flagged. On closing, it neither stops its main timer nor saves the "ValidationList" grid column widths. Both should happen so the form shuts down cleanly and keeps its layout.

In FrmELFSymbolsCheck, HandleFormLoad and HandleFormClosing have the right event signatures but no Handles clause, so probably nothing calls them. HandleFormLoad is really a poll: it closes the form when WindowMessageStateModule._closeRequested is set, and it only logs errors so the form stays open if the check throws. It belongs on the main timer's Tick, not on Load. HandleFormClosing stops GetMainTimer() and saves the grid column widths, so it belongs on MyBase.FormClosing.

I am wiring these with Handles clauses rather than AddHandler in the constructor. The other handlers in this partial class, such as HandleFormLoad2, HandleFormClosed and the KeyDown handler, have no Handles clause either. I still need to confirm three things. MainTimerAsTimersTimer must be declared WithEvents and expose Tick; its name is unclear on that point. GetMainTimer() should return that same timer. No AddHandler elsewhere should already attach these methods, or they would run twice.

A test should check that a timer tick with _closeRequested set closes the form. It should also check that closing stops the timer and saves the widths exactly once.